The game crashes when loading or saving its settings (music level, effects level, whether "how to play" was viewed) if the player doesn't choose a storage device, for example by cancelling the selector. Without a device, loading should just keep the current settings and saving should do nothing, without crashing.

OpenContainer calls StorageDevice.EndShowSelector and then immediately calls EndOpenContainer on whatever device comes back. When no device is chosen, the device is probably null, so that call throws. Even if OpenContainer handed back null, Load would still call container.FileExists and Save would call container.CreateFile on it. The using blocks themselves tolerate a null resource, so disposal is not the problem. The dereferences inside are. I want the "no storage" case to mean "skip persistence": OpenContainer returns null when the device is null. Load then returns early when the container is null or the file is missing, keeping the current in-memory values.

Save has the writer chained in the same using statement as the container, so the null check can't go between them. I have to nest the writer inside the container block after the guard. Catching exceptions broadly would work too, but it would hide real I/O errors, so an explicit null check is better. Other callers of OpenContainer elsewhere probably need the same guard, and that still needs a look. A test should make the selector yield no device and confirm that Load leaves the settings unchanged and Save writes nothing, with neither throwing.